The directory paths that ElectricalResourcesResources builds cannot be used on systems whose directory separator is not a backslash. Help files, EULA, parameters and report templates are all located by appending a configured directory to BinariesDirectory, and the configured directories carry Windows-style backslashes. On other platforms the resulting paths do not resolve, so parameter files, coefficients and other resources fail to load. These paths, including the static ParametersDirectory that other code reads while the singleton is still being built, should use the running system's separator. The existing configuration should keep working unchanged.

Right now CreateElectricalResourcesResources sets helpFilesDirectoryValue, eulaDirectoryValue, parametersDirectoryValue and ReportTemplatesDirectory by plain concatenation of BinariesDirectory and the matching Settings.Default entry. The static ParametersDirectory property does the same concatenation again each time it is read. The comment already says each configured directory has to carry its own separators. Those separators are backslashes, so on a forward-slash system the joined string is a path the file system does not understand.

Rewriting the settings with Path.Combine would be tidier, but the settings are meant to end with a separator, and callers append further pieces directly. NormativeElementCache.GetTable appends the area, a separator and the table name, and the coefficients loader appends the area, a separator and CoefficientsFileName. Changing how the join works could upset those trailing-separator assumptions. The smaller fix is to keep the concatenation and replace every backslash with Path.DirectorySeparatorChar. On Windows that replacement does nothing. It has to be applied to the whole joined string, not only to the setting, so that any backslash in BinariesDirectory is converted as well. I also put the replacement in the static ParametersDirectory getter, because it is computed separately from the instance field and would otherwise still return the raw form. I am adding using System.IO for Path.

A literal backslash is a valid file-name character on Unix-like systems but rarely used in practice, so replacing every backslash should not harm a real name. The callers still append their own fragments. Those fragments are also moving to Path.DirectorySeparatorChar: RegulationAreaManager's localized path, the coefficients path, and GetTable, which now normalizes its full path as well. Other places that concatenate with "\\" probably still need a look.

A test should check that on a non-Windows system every one of the four instance directories, and ParametersDirectory, contains no backslash and ends with the system separator, given settings that use backslashes. On Windows the value should equal the plain concatenation.